The DB object helpers, such as the tasks-relation association loader, still take the wrapper as the fully qualified DBWrapper.DBWrapper. The wrapper now lives in SqliteProcessing as SqliteProcessing.DBWrapper, so these helpers have to follow it. Otherwise the project does not build and the new SQLite tests cannot create a wrapper and pass it in.

Today LoadAssociations takes a DBWrapper.DBWrapper parameter. That works only while the class sits in a DBWrapper namespace. The new tests build the wrapper as SqliteProcessing.DBWrapper, so the class has moved. Inside SqliteProcessing.DbObjects, the plain name DBWrapper should resolve to the enclosing namespace's class before any imported namespace. I will simply drop the qualifier rather than write SqliteProcessing.DBWrapper everywhere. The same edit is needed in the sibling objects: the hash-storage lookups and the log-event session query.

The file still imports the DBWrapper namespaces, and it also brings Shared into scope. I expect the bare name Constants could then mean more than one thing, so I pin it with an alias to Shared.Constants. Whether a clash really exists still needs a look. The body of LoadAssociations is unchanged: same lookups, same filtering of broken rules. A test should open a fresh database through the wrapper, add objects, and reload them. That confirms the helpers accept the relocated type.